Several borderless forms with rounded corners each declare their own private import of the GDI DeleteObject function. One form even calls frmBayar's copy. The region cleanup should come from one shared place, next to the existing CreateRoundRectRgn helper, so forms stop duplicating interop declarations.

Right now frmBayarOrder builds its rounded outline with MainProgram.CreateRoundRectRgn and hands the handle to Region.FromHrgn. It then frees the handle through a private DllImport of DeleteObject from gdi32.dll. frmDataOrder, the customer form, frmPengaturan and the cash-transfer form carry the same private declaration. frmBayar in the KasirCafe namespace carries the same private declaration and calls it as frmBayar.DeleteObject. The need is plain duplication. CreateRoundRectRgn already lives in MainProgram, so its matching cleanup belongs there too, as a public static extern. I prefer that to adding a new helper class or leaving one form's private copy as the one everyone calls.

The behaviour stays the same. FromHrgn copies the region, so deleting the handle right afterwards is still correct, and the call order in each constructor does not change. With the local declarations gone, each affected file no longer needs System.Runtime.InteropServices. The frmBayar reference also has to become MainProgram.DeleteObject. A check only needs to confirm that the forms still open with rounded corners and that the project builds with no leftover private declarations.